The touch-input code has small readability problems that make it harder to maintain. A comment explaining that multi-touch mode with no master finger reports a release on every call sits above the wrong branch, next to the "finger no longer present" check. The per-touch method that fills in the current event from the Unity touch has a misspelled name, the averaging helpers carry needless float casts, and the touch-refresh helper uses a one-letter flag. Please tidy these up so the code reads correctly, without changing how touch input behaves.

The release check sets m_MasterFinger to -1 and returns true when the tracked finger is no longer in the touch list, and an else branch returns true unconditionally. The comment about multi-touch with no master finger describes that else branch, yet it sits above the stillPresent test. A reader would take it as describing the lost-finger case. Moving it directly above the else fixes that without touching any logic.

The four averaging helpers sum m_MousePos, m_MouseStartPos, m_RealPos or m_StartRealPos over m_LTouch and then divide by (float)m_LTouch.Count. pos is probably a Unity vector type, and its division operator probably takes a float, so the int Count converts implicitly and the result is the same. The cast is noise, so I drop it. These helpers are reached only when the list is non-empty, so dropping the cast does not change the divide-by-zero picture, and I leave that as it is.

ComputeurrentEvt is missing a "C", and it is public, so renaming it to ComputeCurrentEvt changes a visible name. The only call I know of is in the per-frame update, right after ComputeCurrentEvtType. Before renaming I still need to search the project for other callers and update them. I prefer the rename to keeping the typo because it sits next to a correctly spelled sibling and looks like a different operation. In RefreshTouch, I rename the flag b to found. It still marks m_KillMe when the finger id no longer appears in UnityEngine.Input.touches and returns whether it was found.

None of this should alter behaviour. A test should pin down that the averaged current, start, real and start-real positions match the plain mean of the touches for one and several fingers. It should also check that a finger that disappears from the touch list is flagged for removal. And it should check that the release query still returns true both when the master finger is lost and when there is no master finger.